The line-storage form that fills the point-source combo box from the current project's point group list no longer builds against the current point-group API. It should build again and still list every point group, with the first one selected as before.

The form hands `PointGroupList` straight to `comboBoxPointSource.Properties.Items.AddRange`. Other call sites across the project do the same and break in the same way, so the list's type probably no longer matches any `AddRange` overload the editor's item collection accepts. I won't wrap the list in a new collection type. I'll materialise it with `ToArray()`, which needs `using System.Linq` here, and make the same one-line fix in the other forms that fill point-group combos. The array holds the same point group objects in the same order, so what the combo shows doesn't change.

Setting `SelectedIndex = 0` straight afterwards still raises SelectedIndexChanged, and that runs `setPointGroup`, so the first group still becomes the current and interpolation group. A test should check that the combo holds every point group in list order and that the first one is active once the form is set up.